The call view model fails to build against the updated shared enums, because `WindowMode.NormalWindow` no longer exists. The small-video update should keep working as before: it should be skipped in the ordinary window mode, and it should be skipped while the call is on hold.

Right now the small-video path checks `BaseCallViewModel<ICallSessionView>.WindowShowMode != WindowMode.NormalWindow && !IsOnholdState`. When that holds, it logs "begin Invoke UpdateSmallVideoElement", invokes `updateSmallVideo` with the source, and prints the `VideoHWND` info. The enum members used across the view models seem to have been renamed. The other call sites move from `FaceInfoDisplayMode.BADGE/SCAN` to `Badge/Text`, from `AiLayoutMode.NONE` to `DISABLE`, and from `RestAPIResults.NoError` to `RAE_OK`. `WindowMode` appears to follow the same pattern, with `Default` taking the place of `NormalWindow`.

I am doing a straight rename rather than reworking the condition. The intent of "not the normal window and not on hold" stays the same. I should still confirm that `WindowMode.Default` really means the same state `NormalWindow` meant, and not some new, broader value. I also need to search the project for any remaining `NormalWindow` references. A test should pin down two things: the update is skipped in `Default` mode, and it fires in a mini or other window mode only when the call is not on hold.